The helper closures used by the tabble and tree-update code in mainRec have names that either don't say what they do or say it inconsistently. Some are bare short names, some are long guesses. Near-identical helpers exist twice, and the critical-section flag read appears in more than one place under different helper names. Reading or changing this code means opening each helper to learn what it returns. I want every closure named for what it actually computes, with one shared helper wherever two are the same. Behaviour must stay exactly as it is.

The functions in this part of mainRec pass small closure objects into SeqModule, critSec, gui2 and event handlers. Examples are ParentShortcutCandidates, SaHasTabble, MovingParentsSequence, CritSecFlagGetter, PulseCompletedHandler, TreeItemTabbleGetter, TreeItemTabbleGetter2, TreeFrontierAdvancer and TreeFrontierAdvancer2. In the companion file the same kind of helpers are called wv, wu, wq and wr, which tells a reader nothing. The call sites work, but each name describes how the caller uses the closure, not what it produces. Some of those descriptions are wrong or too narrow. TreeFrontierAdvancer, for instance, really just appends the item's children to the remaining list.

I plan to rename each closure for its result or effect. The candidate list becomes MatchingFolderSequence. The existence predicate over fp.sas becomes KeyMatchPredicate2. The parents-for-moving sequence becomes TabbleKeySequence. The animation completion handler becomes PulsatingResetHandler. The two list-building thunks in the tree walks become ItemAppendThunk and ChildPathListThunk. The companion file gets ListConsumerAdapter, ParentExpandedThunk and UserPathListThunk in place of its short names.

Two merges matter more than the renames. TreeItemTabbleGetter and TreeItemTabbleGetter2 both take a TreeViewItem and hand back the ucTabbleTree in its header on the UI thread, so they probably collapse into one HeaderTabbleThunk. I need to confirm their bodies really are identical before deleting one, or I would quietly change what one of the two tree walks sees. The flag read inside critSec in uiInitOrUpdateTabbleElementGetData and the one behind wr in the other file also look like the same read. Both then go to the database query through headSafe2. Before I point both at ShowTagsThunk, I have to check that they read the same global.

I am keeping the closures as small named classes. Inline lambdas with FSharpFunc.FromConverter, as the new rules dialog code uses, are not the right move here. Changing the construction style at the same time as the names would make the work harder to check, and some of these helpers carry several captured values, ChildPathListThunk holding item, tail, path and tabbleTree being one. The constructors keep their exact arguments and order, so for example MatchingFolderSequence still takes fp followed by the null and zero state slots. Every call site changes only the type name. gui2 priorities stay at Background, and critSec usage stays as it is.

Once a class is renamed or merged, every construction of it anywhere in the project has to be updated. That includes the partial class pieces of mainRec in other files, and any class that derives from or casts to these types. A leftover reference will fail to compile, which is acceptable, but a second class that silently keeps the old behaviour under a different name is not. So I will search for each old name and make sure the removed classes are gone rather than orphaned.

Since behaviour should not change, tests should pin down outcomes. The shortcut candidate count in the panel path must be unchanged, and so must the isInFp result and the parents-for-moving list for a given fp and ak. The pulse animation must still reset its scale on completion. Both tree walks must still find and delete the same TreeViewItems for a known tree, and the critSec flag must reach the database query with the same value from both callers.